When electronic signing is turned off in the regional settings, saving a bid file returns a "(投标)"-prefixed path in the chosen folder, but nothing is written there. The user gets no bid file. The prefixed file should exist whether or not signing is enabled.

Right now the method builds fileRarName by putting "(投标)" in front of the file name in the directory the user picked with sfdTB, and it returns that name. Only the Is电子签名 branch does anything with it. That branch opens Form投标文件签名 with rarRunNewTempPathFullName and sfdTB.FileName, and that form probably produces the signed output. When signing is off, nothing happens at all. The comment even says the file isn't written here. So callers get a path to a file that doesn't exist.

The fix is an else branch that copies the temp archive at rarRunNewTempPathFullName to fileRarName. I'll pass overwrite as true, because re-saving to the same place is normal. I'll leave the signing path alone and update the comment to match. I'm using a copy rather than a move because the temp file may still be used after this, so a copy is the cautious choice. A test should check that with signing disabled the returned path exists and has the same content as the temp archive, and that an existing file at that path is overwritten.